The inspect panes in the islander editor are cluttered with casts that do nothing: listeners cast to the interface they already implement, labels cast to JComponent before tooltip or visibility calls, model objects cast to Named before getName or setName, and strings cast to object before going into combo boxes and sets. They make simple Swing code hard to read and review. This pane and its siblings should drop every redundant upcast while keeping the casts that are actually needed, with no change at all in behaviour.

This pane's setLocale, listener wiring, updateMasData and updatePane cast almost everything they touch. The label from getComponent(0) is cast to JLabel, which it needs, but then it is cast again to JComponent just to call setToolTipText. The text field is cast to JTextComponent before getDocument. changeListener is cast to ActionListener or DocumentListener on each add and remove call. eInstitution and each PerformativeStructure are cast to Named before getName and setName, and strings are cast to object before addItem, setSelectedItem and treeSet.add. None of these change the runtime path; they only make each line longer.

What I have to tell apart is upcasts and downcasts. The casts on getComponent results are downcasts from Component and must stay, and so must the JTextComponent cast on basicComboBoxEditor.getEditorComponent(), since that returns a Component too. Going from JLabel or JComboBox to JComponent, or JTextField to JTextComponent, is a widening that the compiler already does, so those casts can go. Dropping the Named casts assumes that the declared types of eInstitution and PerformativeStructure expose getName and setName, probably by implementing Named; I still need to check that each call resolves the same way. Dropping the listener casts assumes that changeListener's declared type implements both ActionListener and DocumentListener; if it is declared more loosely, the casts are real and have to stay.

Overload resolution is the edge I care about most. If JComboBox.addItem, setSelectedItem or the TreeSet's add had a string-specific overload, removing the object cast could quietly pick a different method. As far as I can tell each of these takes only an object, so the call stays the same, but I want to confirm it rather than assume. I leave the "".Equals((object)text) comparison alone; it is not part of this pass and touching it gains nothing.

The approach is just deleting casts, not restructuring. I could store the components in typed fields instead of fetching them by child index, and the transition pane already does something like that. But that changes construction order and setLocale's reliance on index positions, and it is a larger change than this cleanup calls for. The same mechanical cleanup applies to the sibling panes: the transition, named and norm panes have the same listener casts, LayoutManager casts on setLayout, and a Window cast on islander before getLocale. The Border cast in createTitledBorder is the same kind. I keep those consistent so the panes still read alike.

Behaviour has to stay exactly as it is. Listeners are still detached before the fields are filled and reattached afterwards, so loading a model does not trigger a write-back. A blank institution name is still stored as null. A new performative structure name is still added to the combo box and selected. The combo row is still hidden for non-institution project types and shown when islander is null. The main structure's name, or the empty string when there is none, is still selected.

For tests, compiling cleanly is the main check that the removed casts were upcasts. Beyond that I want to pin down that updatePane does not call updateMasData while filling fields, that a name of blank or spaces becomes null, that typing a new structure name adds it to the combo and selects it, and that the label and combo visibility follows isEInstitutionProjectType.